The batch download class no longer builds against the current shared enumerations and database-catalog API. Symbol type comparisons still use an old member name for commodities. The last-complete-date lookup still relies on an implicit default-member call on the catalog object. The class also carries a COM registration attribute that is being dropped from every part of it. The class should compile cleanly while keeping the same history-update and correction behaviour.

In the history-update loop, this part of CBatchDownload tests nSymbolType against EldeLin.enuSymbolType.Commodity before routing commodity file names through ParseHistoryUpdateFileFutures. The other partial files now compare against members named enuSymbolTypeStock, enuSymbolTypeFuture and enuSymbolTypeInvalid, so the enumeration probably uses that prefixed scheme throughout. I'm switching this test to enuSymbolTypeCommodity. I'm not mapping it onto the futures member: the comment says commodity names are parsed with the futures parser and the symbol is then decoded, so they keep their own branch. In the corrections pre-pass, dHistLastCompleteDate comes from goDBCD("US", nSymbolType).Date, which calls whatever default member the catalog exposes. I'm making it goDBCD.LastCompleteDate("US", nSymbolType).Date. The named member says what is being read and doesn't depend on a default property that may have gone away or become ambiguous. I still need to confirm it returns the same value the default call did.

Every other partial of CBatchDownload drops its ComClass attribute with the same three GUIDs. The copy in this file has to go as well, or the attribute would still sit on one part. Any COM client that created the class by those GUIDs probably needs a look. A test should check that commodity update files still take the futures-parse-and-decode path. It should also check that the corrections cutoff date is the same as before for each symbol type.